The crafting gacha letter tile decides whether to show its rarity marker by checking for an "invalid" rarity, which probably no longer fits the current ingredient rarity values. Common tiles have no rarity marker, so the marker should show only for non-Common rarities when the face is up. The comments should describe this correctly.

Right now the Is2DLetterFlipped setter shows LetterRaritySprite when Rarity is not IngredientRarity.Invalid and the tile is not flipped. The back face, letter sprite and label toggle with the flip state, and the container rotates between _gachaFlyOutRotation and OriginalRotation. Several related files are moving to the current names in the shared status, prompt and placement enums. I expect IngredientRarity.Invalid is going away or is no longer meaningful, so I still need to check the enum to be sure. Common has no marker art, so checking against Common is the real rule. Checking against Invalid would show an empty or wrong marker on Common tiles.

I'll change the condition to Rarity != IngredientRarity.Common && !value. I'll keep the rest of the setter as it is. The CraftingGachaRevealAnimation doc comment lists Invalid as a fallback case, so I'll drop it and keep Common and any unlisted rarity. I should search for other uses of IngredientRarity.Invalid. A test should check that a face-up Common tile hides the marker, a face-up higher rarity shows it, and a flipped tile never shows it.